In the support stiffness iteration of the concrete design code, a spring stiffness computed from a negative value in V1List comes out negative. A support's stiffness can also stay stale when its status does not change. Each pass should apply a positive stiffness and keep every support's stiffness consistent with its current rigid or released state.

Right now, when Math.Abs(V1List[row]) exceeds 1E-06, value is set to rigid / V1List[row] / 100.0. When V1List[row] is negative, value flips sign, which gives a negative stiffness. Multiplying it back into V1List to update U1List hides the sign, but value itself is probably used afterwards as a spring stiffness. I'll wrap the quotient in Math.Abs. That keeps the magnitude and the U1List update unchanged for positive V1List, and gives a positive stiffness otherwise.

In the else-if branch for nList[row] == 1, value is only reassigned when the support switches state, for example to rigid with SupportCheckList[row] = 1 and supportChanged = 1. If no switch happens, value keeps whatever it held from earlier, which may belong to another row. I'll add a fallback that sets value to rigid or released according to SupportCheckList[row]. Tests should cover a negative V1List giving a positive stiffness, and an unchanged support keeping the stiffness that matches its recorded state.